The inventory window builds its side panels (furnace, farm bed, electric devices and similar) on its own, parenting them under a dedicated root object and initialising them by hand. Those side panels should open through the game's normal panel-display path, like every other panel, so that showing and initialising stay consistent and in one place.

Today OpenSidePanel instantiates the prefab under the SidePanelRoot GameObject through GameResourcesManager.AddChildFromReference. It then fetches the UiBasePanelView component and calls Init with GameManager and the show parameters. That duplicates what the display manager already does for ordinary panels, and it ties the inventory view to a scene reference that has to be wired up in the inspector. I want GameManager.DisplayManager.ShowPanelView(prefabName, showParams) to create and initialise the panel and return it. That lets me drop the SidePanelRoot field and the now-unused Assets.Scripts.Controllers using.

The prefab probably has to be registered under that name with the display manager, and I still need to check what ShowPanelView does when a panel is already open. Closing the side panel should also go through the display manager rather than a plain destroy. A test should check that opening a furnace or farm panel from the inventory gives an initialised _sidePanel with the right parameters, and that closing and reopening it does not leave duplicate panels.